Several enemy bullet scripts build a throwaway local quaternion, or another temporary, and then assign it on the next line. This adds noise to the bullet rotation code. Tidy it so each rotation is assigned directly, with bullet behaviour left exactly as it is.

In BulletLockHeroMove, beginTrachUpdate stores Quaternion.Euler(0f, 0f, -_angle) multiplied by the current rotation in a local x, then assigns it to base.transform.rotation. The re-aim method does the same: it computes this._angle from getMinDistranceAngle, puts the Euler result in q, and assigns q. Neither local is used again, so folding each expression straight into the assignment changes nothing. I keep the multiplication order and the sign exactly, because the relative turn in beginTrachUpdate and the absolute re-aim that discards it are different on purpose, and the comment there says so.

The same pattern appears in the sibling bullets: BulletNormal, BulletEars, BulletDelayRotate, ButtleRotateWindmill, ButtleSuperSector, ButtleRotateForward, BulletBlastShot, BulletSuperStar and BulletFreeLaser. I tidy them together and again keep each sign and operand order. A regression check should confirm that spawned bullets face and turn exactly as before, especially the re-aimed lock-hero bullet.